When I go back to an account's page after opening one of its sub-pages (for example "Recibir"), the page should keep working on the card it was already showing. Going back must not reset it to the account it was first opened with or show another card's movements.

In this view model, the code that opens the account page, both after a successful security code and after fingerprint authentication, passes "account" (CuentaAhorroSelect) and "accounts" (Inicio.CuentasAhorro) as a plain Dictionary<string, object>. With MAUI Shell, object data passed in an IDictionary is kept for the life of the page. It is probably applied again through the query-attribute handler when the user comes back from a page above. That would reset the selected account to the first one passed, which matches the wrong card appearing after going back.

Shell navigation query parameters are the single-use form, cleared once navigation is done. Switching to them keeps the same keys and the same receiving code. I don't want a guard in the target page that skips repeated attributes, because it is more fragile. The payment-services view model builds the same "account"/"accounts" parameters, so it needs the same switch, and any other places that navigate to that page still need checking. A test should open a sub-page, go back, and wait until the account page shows "Traspaso a ahorro" and not "Pago Telmex".